The value-axis tickmark menu entries for Outside and None still build the old `SetValueAxisTickmarkPositionHistoryCommand`. The surrounding UI is moving to the unified command types, which record their own history step. These two entries should dispatch the unified tickmark command too, and toggling them should stay undoable.

Today this context menu item bakes two `StatefulCommandAdapter`s through `_uiManager.StatefulCommandHandlerContainer`. Each wraps a `SetValueAxisTickmarkPositionHistoryCommand` built with `TickmarkPosition.Outside` or `TickmarkPosition.None` and `_valueAxisKey`. Elsewhere the label placement items, the legend item and the legend generation handler are switching from history commands to the `Dratanor.Oak.Core.Commands` types. So the tickmark entries are left on the old path. I replace both constructions with `Dratanor.Oak.Core.Commands.SetValueAxisTickmarkPositionCommand`, using the same arguments.

I write the fully qualified name instead of adding a using or alias, because the old history command names may still be importable here and could collide. The constructor signature and the registration of a handler for the new type in the container still need a check. A test should confirm that checking and unchecking the entry sets the axis tickmark position to Outside and to None, and that each change undoes in a single step.